The export routine in the Domination driver is harder to read than it needs to be. Every read of the connection's data source, database name and connection string goes through a repeated explicit conversion that adds nothing, and the object that runs the external DomKSVintoDomination.exe converter is named as if it were only start-up settings rather than the running process. I want this code tidied so it reads plainly and the names say what things are. The export must behave exactly as it does now: same converter arguments, same credential parsing, same exit-code handling.

Right now the export builds connectionInfo from the connection's DataSource and Database joined by a colon. It also pulls User and Password out of ConnectionString with two regular expressions, and each of those four reads first casts context.Connection to DbConnection. The declared type of context.Connection probably already exposes DataSource, Database and ConnectionString, since I intend to drop the casts without touching any other file. If so, the casts are pure noise, and the System.Data.Common import exists only to support them. I'll remove both and read the properties directly. If the build shows the declared type lacks one of these members, I'll reconsider, but I don't expect that. I'd rather not introduce a local DbConnection variable, because that would still carry the same redundant conversion, just in one place.

The second issue is the Process instance named startInfo. Its StartInfo is configured, it is started, waited on, its ExitCode is read and then it is disposed, so the name "startInfo.StartInfo" is confusing. I'll call it convertProcess, which matches the "выполняем преобразование" comment above it. I'm deliberately not restructuring it into a using block or changing how it waits or disposes. This is a readability change only, and the disposal order relative to reading ExitCode stays as is.

Edge cases to keep identical: the regex patterns and the Split on '=' with a limit of 2, so an '=' inside a password value survives. The empty-match path, where indexing [1] throws and the catch picks the default, must also keep working. QuoteArgument is applied to User, Password and connectionInfo in the same order. The later check that stops only on a negative exit code with no settings file depends on exitCode, and that value is still read before disposal. Removing the casts could only change runtime behaviour if the cast had been throwing for some other connection type, and static typing alone does not rule that out.

For a test, I'd check that the converter is launched with the same three quoted arguments for a given connection string. That covers DataSource:Database formatting and User/Password extraction, including a value containing '=' and a connection string with no User or Password key falling back to the defaults. Beyond that, a clean build and an unchanged export run are the main confirmation.